On Mono, when a client calls the batch manager over remoting and the manager is unreachable or the call fails in transport, the client-side proxy lets the error escape as a raw exception. It should be reported the same way as on .NET: status polling quietly gives up, and enqueue and listing calls raise the usual BatchManager access error result.

Right now the proxy's remote calls catch only SocketException. Four places depend on this: the status lookup swallows it and leaves the status unresolved, and enqueue, the call after it, and GetWorkerPoolTasks turn it into a Result with source "BatchManager" and raise a ResultException. On Mono, a failed remoting call probably surfaces as a RemotingException instead, so none of those handlers fire. The example program now starts a real manager on the configured port and polls GetRunningScheduleStatus in a loop, so a transport error there would escape instead of just leaving the status unknown.

I'll widen each of the four handlers with an exception filter that accepts SocketException or RemotingException. That keeps the catch bodies unchanged and keeps the rule stated in the enqueue comment, that other exceptions from the callback still propagate, which I'll update to mention Mono. I won't catch Exception outright, since that would hide real faults in the callback. The file probably still needs a using for System.Runtime.Remoting, so I should check that. A test should check that a callback throwing RemotingException produces the access-error ResultException, and that an unrelated exception still passes through untouched.